When many async POSTs go out at once through the HTTP transfer on Mono, the requests stall and time out instead of getting answers. A burst of asynchronous requests should all complete without failing, so callers can fire many sends concurrently.

Right now the request-stream callback calls EndGetRequestStream and then does a blocking requestStream.Write on the pool thread before calling BeginGetResponse. ResponseCallback likewise reads the whole body synchronously with ReadAll. On Mono those blocking calls wait on Mono's own work, which runs on the same thread pool, so a burst of requests ties up every pool thread and nothing makes progress until the timeouts fire. Raising the minimum thread count would only move the threshold. I'd rather make the body write go through BeginWrite/EndWrite, and make the response read use CopyToAsync into a MemoryStream with a continuation on TaskScheduler.Default.

Errors now surface in callbacks, so each stage has to route exceptions to Finish itself, unwrap the copy task's InnerException, and close the response on every path. The test should send 200 async POSTs with a 4000 ms timeout and check that all 200 callbacks run within 8 seconds and that none reports an exception.